Once every room item has been bought, the room item list window should close on its own, because there is nothing left to purchase. Today it stays open. Bought items still appear in the list with their buy button hidden, and that is enough to keep the window showing. The "fully purchased" case should be judged by whether any item can still be bought, not by whether the list has any rows. That way players are not left looking at a shop with nothing for sale.

In RoomlistUpdate, both branches that build a row add one to cnt. One branch is for items still for sale, which get a buy button wired to RoomItemBuy. The other is for bought items, where the price, coin icon and buy button are hidden. At the end, the window is hidden only when cnt == 0. Bought rows increment cnt as well, so the check only passes when no row was built at all. It never passes when every item has been bought, and the window stays open with only inert rows. The existing comment even says this outright. cnt is still needed for the rows' place in the list, so I shouldn't stop counting bought rows in it or change what it means.

I'll add a separate counter, buy_cnt. It goes up only in the for-sale branch, and the closing check will test buy_cnt == 0 instead. I'll also rewrite the comment so it explains that cnt covers every row while buy_cnt counts only rows still for sale. The edge cases: an empty item list still closes the window, as before. A list with at least one unbought item keeps it open. A list where everything is bought now closes it. A test should fill room_item_data with every item marked bought, call RoomlistUpdate, and check that room_item_list_window is inactive. It should also check the window stays active when one item is left unbought.